On the character selection screen, portraits that the list builds from its prefab (when no portraits are pre-placed) don't update after a purchase or an equip. Their equipped and unlocked markers keep showing the old setup. Separately, if the selection screen is closed while the turntable is still loading a character, reopening it leaves the turntable stuck as busy, and it never loads the equipped character again. The opponent search also always removes the cat wizard rather than the player's actual character. I want built portraits to follow purchases and equips, and the turntable to recover when it is shown again.

Today the portrait list controller only refreshes and re-initializes the portraits in Characters. Its Refresh and its HandheldOnCharacterEquipped both skip the portraits it instantiates into portraitsInstaciated, and the comments say so outright. A list set up without pre-placed portraits builds one portrait per character from CharacterPortraitPrefab, and those portraits then freeze in whatever state they had at Init. The fix I'm choosing is to fall back to the instantiated set when Characters is empty. Refresh calls Refresh on each instantiated portrait, and the equip handler calls Init(true) on each one, skipping nulls. I'm not making Characters hold the built portraits as well. Elsewhere Characters is treated as the set of pre-placed portraits, so a fallback branch is the smaller change.

The turntable issue comes from OnDisable. Deactivating the object stops a running load coroutine, but IsChangingCharacter stays true. Probably a later ChangeCharacterTo or the enable path then sees a load as still in progress and does nothing. Clearing the flag in OnDisable lets enabling load the equipped character again. I also need to check that the enable path really requests the equipped character and doesn't only reuse whatever was last asked for.

In the opponent search controller, the current character is hard-coded as "characterCatWizard". It should come from the player's setup, Singleton<CFPTPlayerManagerImpl>.Instance.Player.Setup.Character, so that the right character is removed from the opponent pool.

I'm adding two tests. The first takes the real portrait list, sets its prefab to an existing portrait, points the content at a fresh transform, empties Characters and calls Init(true), then indexes the built portraits by CharacterId. After purchasing "Assassins", the Assassins portrait should show as equipped and the cat wizard as unlocked. After selecting the cat wizard and sending EquipCharacter, the cat wizard should show as equipped, and Assassins as unlocked but not equipped. That covers both the refresh path and the equip path. The second test shows the selection, starts ChangeCharacterTo("Assassins"), then closes and reopens. It asserts that IsChangingCharacter is false and that the cat wizard clone is present under the turntable container.